The restore dialog in the BackupRestore UI no longer fits the current Chromeleon platform libraries. Its error reporting, item reload and privileged-action references use names the platform now spells differently. When a restore target already holds an item, the dialog quietly keeps every version instead of letting the user decide. I want the dialog to build and run against the current libraries. Load and restore failures should still show in a message box, and the reloaded target should pick up its contents again. The user should be asked about each item that already exists, as they already are about errors.

Today the restore dialog reports each caught exception with ChromeleonExceptionHandler.ReportError using ErrorReportMode.ReportMessageBox. That happens in the load path, the restore path and several smaller handlers. The load and restore failures also set DialogResult to Abort. After a restore it looks up the affected URIs in ItemCache and calls Reload with ItemReloadOptions.Reload on any item it finds. The restore call itself passes OverwriteOptions built from OverwriteActions.SaveAllVersions, next to ErrorOptions with ErrorActions.Ask. So errors reach the user, but existing items are never questioned.

The platform's enum spellings have moved on. The message-box mode is now ErrorReportMode.MessageBox. The sibling dialogs in this project are moving too: LogAndDialog becomes Default, Critical becomes ExceptionDlg, and Silent becomes SuppressAndContinue. For this dialog, the straight equivalent of the old reload is probably ItemReloadOptions.Recursive, since a restore can refresh a whole folder tree. I still need to check what Recursive does exactly before I rely on it. Every ReportError call switches to MessageBox. None of them changes what it does afterwards, so the Abort handling stays exactly as it is.

For the overwrite policy I am choosing OverwriteActions.Ask, not another fixed policy. The code already hands error decisions to the user through ErrorActions.Ask. Treating existing items the same way is consistent, and it lets the user decide instead of silently piling up versions. The nearby comment says every version is kept, so I am rewording it to say each existing item and each error is put to the user. The authorization comment still goes to the engine unchanged. A second restore dialog takes a different line and uses Cancel and Abort. I am leaving that divergence alone and not copying it here.

The file already imports the UserManager.UserInterface.PrivilegedAction namespace. I am adding an alias with the same name, PrivilegedAction, for that namespace. It probably resolves an ambiguity between the namespace and a type of the same name that the updated libraries bring in. Another dialog in this project gets the same alias, so the two stay in line. I need to confirm the file compiles cleanly with both the alias and the using directive in place.

A test should pin down the new behaviour. When a restore target already contains an item, the engine should receive OverwriteActions.Ask, the authorization comment and ErrorActions.Ask. An exception during load should show a message box and leave DialogResult at Abort. After a restore, cached items under the target should be reloaded with the recursive option, and URIs missing from the cache should be skipped without error.